The helper that checks whether a named process is running, and the one that launches a program file, both leak process handles: every Process object they get is left undisposed. The launcher also fails when it is given a bare file name with no folder part. Both helpers should release what they obtain and accept bare file names.

The running-process check calls Process.GetProcesses and compares each ProcessName to the requested name with exact, case-sensitive equality, breaking on the first match. It never disposes any of the returned objects. So every call leaves OS handles waiting for finalization, and anything that polls this check often piles them up. I'll wrap the loop in try/finally and dispose every entry in the finally. That covers the early break and any exception thrown while reading ProcessName. The match semantics stay the same.

The launcher passes Path.GetDirectoryName(AllName) straight to Directory.SetCurrentDirectory. For a bare name that result is empty, and for a root path it is null, so the call probably throws and the outer catch turns the launch into a failure. I'll only change the directory when the result is non-empty, and I'll update the comment to match. The process-wide directory change itself stays as it is, because existing callers may rely on it. The Process returned by Process.Start may be null when an existing process is reused; a using block handles that and disposes it when it is not null.

Tests should check two things: launching a bare file name that exists in the current directory succeeds and does not change the directory, and repeated running-process checks do not grow the handle count.